A pie chart breaks on incomplete or empty data. A null value cell makes rendering fail on parse, and when every value is zero the sector angles come out as NaN in the SVG output. Missing values should be drawn as zero, and an all-zero table should still produce valid output with no NaN in it.

The pie renderer builds ValueList by turning each row's ValueColumn cell into a string, stripping quotes and passing the result to double.Parse. A DBNull cell becomes an empty string, so the parse throws. Later, each sector's EndAngle is increased by TotalAngle * ValueList[i] / SumValue. When every value is zero this is 0/0, which gives NaN, and the NaN ends up in the path data. I check row.IsNull(ValueColumn) before parsing and use 0 for a null cell. I also guard the division so that a zero SumValue adds no angle. I handle the null before parsing instead of swallowing parse errors, because a non-null value that is really malformed should still fail loudly. Negative values and sums that cancel to zero still need a look.

The test reuses the existing helper DrawsAMissingValueAsZero with the Browser/Share columns and rows that are all zero. It then renders a single row with a value of zero and asserts that the output contains no "NaN".